The stage count of 50 is written out as a bare number in several places. These include the save-data setup loops for stage clear info and stage performance. If the number of stages changes, every copy has to be found and edited by hand, and any copy that is missed quietly breaks saves. The stage count should be defined in one shared place.

In StageClearSetUp and StagePerformanceSetUp, the loops run i from 1 to 50 inclusive. Each pass checks PlayerPrefs for a "StageClearInfo" key or a "StagePerformance1_" key and creates it when it is missing. Other code depends on the same 50: the StageInfo array in StageManager, its bounds checks, and the debug save filler. If one of these copies drifts from the others, some stages will either have no save keys or be left out of setup. I'm replacing each bare 50 with the shared FixedParameter.STAGE_NO_MAX and changing the sibling files at the same time.

The loops still start at 1 and still use an inclusive upper bound. That keeps the key names as they are, so existing saves still load. A test should set STAGE_NO_MAX to the current value and confirm that exactly keys 1 through 50 are created. It should also confirm that keys already present are not overwritten.